When the last-updated documents panel refreshes, its two lists, all recently updated documents and those updated by me, are cleared through separate UI-thread dispatches. The panel should instead clear both lists together in one step, so the user never sees a moment where one list is emptied and the other still holds stale entries.

Inside the Task.Run that refreshes the last-updated documents, the code first calls InvokeOnUIThread twice, once to clear _lastUpdatedDocumentsItemModels and once to clear _lastUpdatedByMeDocumentsItemModels. That queues two separate work items on the UI thread. Depending on how InvokeOnUIThread is implemented (probably a dispatcher call), other UI work could run between them, leaving one collection cleared and the other not. It also costs one extra thread hop for no benefit. Merging both Clear calls into a single lambda makes the reset one unit of work and keeps the null-conditional checks, so a collection that is null is still skipped.

I am keeping the call inside the background task rather than hoisting it before Task.Run, because the surrounding flow and ordering should stay the same. Nothing else needs to change. A test should check that after a refresh starts, both collections are empty together before new items arrive.